Rewards that refill energy (buildings left) can push it past the full bar, so players end up holding more energy than their maximum allows. A reward should top the bar up to full and no further, while spending energy keeps working as it does today.

setBalanceEnergy computes the maximum as gEnergy plus the "knowhow_energy" pref, reads "buildings_left" (defaulting to that maximum), and stores old + amount with no upper bound. Any reward larger than the gap left to a full bar therefore overflows it. The refill countdown is stopped when the result reaches the maximum, and the home and play flags are raised when coming back from 0; that handling stays as is.

I'll bound the new value instead of rejecting the reward: the result becomes the smaller of old + amount and the larger of old and max. Clamping straight to max would take energy away from a player who already stands above it, which a reward should never do, so in that case the value simply stays at old. Negative amounts are unaffected because old + amount is already below old. The doc comment should say that rewards refill only up to the full bar. A test should pin a reward near full landing exactly on max, a reward while already above max leaving the value unchanged, and spending still subtracting normally.